The IL2CPP wrapper classes for the shortcut and item views each call il2cpp_runtime_invoke for void native methods: constructors, Refresh, Show, Close, Awake, OnSelect and the like. In every case the returned pointer is stored in a local that nothing ever reads. These dead locals produce unused-variable warnings, clutter the code, and suggest a return value matters when it does not. The wrappers should drop the unused results and keep everything else exactly as it is, including native exceptions still surfacing through the exception check. The cleanup should be applied consistently across all the view and controller wrappers.

In RefreshShortcutView, four wrappers call il2cpp_runtime_invoke: the parameterless constructor, Refresh(ShortcutViewModel), Show and Close. Each one assigns the returned IntPtr to a local named intPtr. All four native methods return void, so the pointer carries nothing useful, and nothing reads it afterwards. The only thing that matters after the call is the out parameter exc, which goes to Il2CppException.RaiseExceptionIfNecessary.

The need is plain. The unused locals trigger compiler warnings and mislead readers into looking for a use. I could rename the variable to a discard (`_ =`), but calling the method as a bare statement is simpler and matches how Show and Close already call Il2CppObjectBaseToPtrNotNull(this) and ignore its result. The evaluation order stays the same, and so do the arguments, including the stackalloc'd argument array in Refresh that holds the unboxed view model. The only thing that goes away is the store to a dead local.

There are a few edge cases. Refresh unboxes the view model before the call, and Il2CppObjectBaseToPtrNotNull should still throw on a null viewModel before any native code runs; I leave that untouched. The exception check must stay directly after each invoke, because the comment in Refresh relies on it. In Refresh I need to avoid confusing the pointer array ptr with the removed result local, since only the result goes. Methods that do return values, if any exist elsewhere in the class, keep their result handling; only void invocations change.

The same pattern appears in sibling wrappers: MenuItemShortcutView, ItemDescriptionView, PressedItemTransmitView and UnregisterItemController. They need the same treatment so the code stays consistent. In the Refresh wrappers of ItemDescriptionView and MenuItemShortcutView the dead result is named intPtr2, because intPtr already holds the argument, so there I remove intPtr2 and keep intPtr. UnregisterItemController's Awake also declares a null IntPtr* args just to pass it; I can pass (void**)null directly as the other no-argument calls do. Further wrappers probably follow the same shape and still need a look.

For testing, behaviour should be identical. Calling Refresh, Show, Close and the constructor on a live object should still reach the native methods. A native exception should still come back as a managed Il2CppException at the call site. Refresh with a null view model should still throw before invoking. A build should confirm that the warnings are gone and nothing new is introduced.